In the V2 applicant output, the "insert address into request" column is written exactly as it appears in the source CSV, for example "Yes". The EKU flag columns next to it are already written as 1 or 0. This mismatch means whatever reads the output gets an inconsistent format for that one flag. I want that column normalized the same way as the EKU flags: a case-insensitive "yes" becomes 1, and anything else becomes 0.

Today ApplicantDataModelV2 stores column 31 into InsertAdressIntoRequest untouched. Columns 32 to 34, the EKU flags, are lowercased on read. When the formatted string is built, each EKU flag is written as "1" if it equals "yes" and "0" otherwise, but InsertAdressIntoRequest goes out raw. That is why a "Yes" in the input currently shows up verbatim in the output. The simplest consistent fix is to treat this field exactly like its neighbours. I lowercase it in the constructor and emit it through the same "yes" comparison. I could compare case-insensitively only at output time, but lowercasing on read matches the existing pattern and keeps the property value normalized for anyone reading it. The side effect is that the property now holds "yes" rather than "Yes". Values such as "no", empty strings or anything unexpected map to "0", the same as for the EKU flags.

The tests need updating on two points. The column-reading test should now expect InsertAdressIntoRequest to be "yes" for an input of "Yes". The output test should expect "1" instead of "Yes" at position 31, followed by "1", "0", "0" for the EKU flags. That test's name should stop claiming the insert-address value is raw and should instead say that the flags are written as one or zero.